The HUD manager's update, input and drawing code carries leftover clutter that makes it harder to read than it should be. There is a second speed variable that only copies the first, a temporary list of touch positions that is used once, and a render-width factor fixed at 1 that is multiplied into every slide offset. None of these change what the player sees. I want this noise removed so the slide animation and touch handling read plainly, with button sliding, selection easing and touch hit-testing behaving exactly as they do today.

Right now MyUpdate sets speed to 3 and then copies it into speed2. Only speed2 is used afterwards: to ease each unselected button's inner offsets up toward 1, clamped with Mathf.Min, and to ease the selected button's inner offsets down toward 0, clamped with Mathf.Max. The touch handler stores Util.GetTouchDownPositions() in a local called touchs and loops over it once. In the drawing code, both the main-rect loop and the inner-rect loop declare a local renderWidth of 1f and multiply it into the horizontal offset. The cause is simple: these are indirections that add nothing. They look like knobs that were never wired to anything, and they imply that a separate speed or width setting exists when it does not.

I'll use speed directly in both easing loops and drop speed2. The touch positions go straight into the foreach. Both renderWidth locals go away, and their factor comes out of the offset expressions. I'm deliberately not promoting speed or renderWidth to serialized fields or constants. Nothing varies them today, and turning them into tunables would be a feature, not a cleanup. Multiplying by 1f and copying a float are exact, so behavior is unchanged, including the clamping at 0 and 1 and the sign flip that sends left-column buttons (even i) left and right-column buttons right.

One point to watch: the two renderWidth locals sit in nested scopes in the same method, the outer per-button block and the inner j loop. Removing both together avoids leaving one that shadows or conflicts with the other. The GetTouchDownPositions call still runs once per input pass, because a foreach evaluates its collection expression a single time. I should check that no other code in the class refers to speed2, touchs or renderWidth. All three are locals, so that is unlikely.

A test should pin down that, for a given deltaTime, the inner offsets of selected and unselected buttons advance by deltaTime times 3 and stay within 0 and 1. It should also confirm that drawn rects are shifted by offset times width with the correct sign per column, and that a touch inside a fully slid-in button's mainRect is still detected while GameManager.InMenu is true.